The PEST plugin code declares several local variables that are assigned but never read. Examples are the event type in Command, the external settings and parsed view type in the viewer branch, and the details page lookup. They add compiler warnings and clutter, and they suggest logic that does not exist. They should be cleaned out without changing behaviour.

Several locals here are dead. Command reads eventArg.Type into evt and then just calls DoCommand(eventArg). In the Viewer branch, GetExternalSettings(viewId) is stored in es and Enum.Parse produces v, but nothing uses either. In the statistics setup, prpDetails is cast from objSettings.Pages[StringKey.Path_General_Details] and then ignored. The same cleanup covers the container local in DataPortal_Insert and the update flag in the pilot-point handler. I am deleting the declarations rather than suppressing warnings or wiring the values into logic, because nothing shows a use for them.

The one subtlety is side effects. Enum.Parse throws if viewType is not a valid ViewType member. Inside the Viewer branch viewType already equals ViewType.Viewer.ToString(), so it cannot throw. GetExternalSettings, the eventArg.Type getter and the Pages indexer probably have no effects that matter, but I still need to check that none of them throws or creates state lazily. The Viewer branch is left empty. Existing tests for Command dispatch and the settings page setup should pass unchanged.